When "Create New Issue..." opens an issue already filed for a log message and the user picks a different priority, severity and component, then presses OK, the issue is updated with the new title and description. The chosen priority, severity and component are dropped. Those choices should be saved to the existing issue. Separately, displaying the project after a change can deadlock against the UI thread, and that should stop happening.

In the path that updates an existing issue, I set issue.Entity.Title and Description but never copy priorityId, severityId or componentId onto the entity. That is why the dialog's selections are lost. I'll assign PriorityId and SeverityId directly. The component is different, because components are a collection. I add componentId only when it is non-zero and GetComponents() doesn't already contain it, so a repeat report doesn't duplicate it. This only adds a component. It never removes one the issue already had. The test should file an error without a component, change priority to 3, severity to 2 and pick a component in the edit dialog, then assert the stored issue has those values and exactly one component.

The project-load callback calls ThreadSafeDisplayProject while holding m_Lock. That call marshals to the UI thread with Invoke, so if the UI thread waits on m_Lock at that moment, the two threads deadlock. The fix is to read whether thisProject is still m_CurrentProject inside the lock, release the lock, and then return early or display outside it. A project change can slip in between the check and the display. I accept that, since the next load will display again.